MemberContext, StoreContext and DeviceContext each declare their change event with hand-written add/remove accessors over a private delegate field. This is boilerplate that hides the intent, and the accessors do a plain read-combine-write. Each class should expose its event as an ordinary event, with subscribers and raising behaving as they do today.

Today MemberContext keeps a private MemberStatusChangedHandler field. The MemberStatusChanged accessors assign Delegate.Combine or Delegate.Remove of that field back into it, with no locking. If two threads subscribe at the same moment, one handler can be lost. OnMemberStatusChanged reads the field into a local, checks it for null and invokes it with a new MemberStatusEventArgs. A field-like event gives the same add, remove and invoke behaviour without the extra field. The compiler-generated accessors also update the delegate atomically, so I get that for free instead of writing an Interlocked loop by hand. Inside the class the event name can be read like a field, so the raiser only needs to read MemberStatusChanged instead of the old backing field.

I keep the copy-to-local-then-null-check pattern rather than switching to ?.Invoke. It already avoids a null call if the last handler is removed between the check and the call, and keeping it keeps the change small. StoreContext and DeviceContext get the same treatment. The public event signatures do not change, so IMemberContext and the other interfaces should still be satisfied, though I'll confirm they build. A test should cover several things. Subscribing and then signing in or out should deliver the right MemberStatus. An unsubscribed handler should not be called. Raising with no subscribers should not throw. Removing a handler that was never added should be harmless.